When the player swipes rapidly and every attack effect in a fixed-size pool is still showing, the hit animation fails and the enemy is not killed. Separately, after a super strike pause ends, the following turn probably stalls instead of stepping on the next frame. Hits should always land, and stepping should continue without a hitch.

Each AnimateHit method in PlayerController ignores the result of attackEffectsPool.TryGetNextObject. When a pool that cannot grow is exhausted, effect is null and GetComponent throws before the hit completes. I will guard the trigger on the return value. The hit then lands with no visual effect, and _anim.SetTrigger still runs. I prefer this to forcing the pool to resize, because a fixed pool is a valid setup. The test turns off AutoResize and swipes eight times up to drain the pool. It then places an enemy at distance 3 and asserts that one more swipe kills it. World.NoExceptions() at the end of the test catches any leftover throw.

The game manager needs a look at the path through ActivateAfterStrikePause. The step that ends the pause can also end its turn right away, and I suspect the next step is not scheduled in that case. The test freezes play and puts one enemy left at 2 and one up at 0. It calls ActivateAfterStrikePause and waits for the left enemy to reach index 3. After one more frame it asserts that the far enemy has moved to index 1.